In the ReadJson method of the AI.Generic node, the local holding the node's "arg" JSON object is named argbtn. The name is unclear and suggests a button, which misleads anyone reading how node arguments get mapped onto fields. Give it a name that says it holds the node's arguments.

ReadJson reads the "type" string into m_strType and pulls json["arg"] into a local called argbtn. It then runs an empty loop over argbtn.Count. Next it walks the public fields from t.GetFields(). For each field whose name is among argbtn.Keys, it takes that entry and turns it into a string. Doubles are formatted with CultureInfo.InvariantCulture. The string is then converted according to the field's type. Nothing about this touches buttons, so the name only confuses the reader. I'll rename the local to args everywhere it appears: the Count in the loop bound, the Keys.Contains check, and the indexer.

This is a pure rename, so behaviour stays the same. The empty loop is odd, but I'll leave it alone and keep this change narrow. The name args could clash with another local or parameter in the method, so I'll check the rest of the method and let the compiler confirm. No new test is needed. Existing coverage that loads a node and checks its field values should still pass.